The ball creation, ball destruction, weighted type picking and score animation code in GameMaster has grown small bits of clutter. There is a stray double semicolon. A ball type gets a throwaway default that is overwritten at once. A redundant cast wraps an integer division. Enum values are turned into array indexes through a general conversion helper where a plain integer cast would do. The code should read cleanly and avoid that needless conversion overhead on paths that run for every ball. Gameplay must not change: pool counts, weighted picks and score steps should all behave exactly as now.

CreateRandomBall declares ballType as DataMaster.BallType.Yellow and on the next line replaces it with GetRandomBallType(isFirstSet), so the default is dead. The GetComponent<Ball>() line ends in a double semicolon. CreateRandomBall and DestroyBall both index ballTypeNumList with Convert.ToInt32(ballType), and the weighted loop compares i against Convert.ToInt32(denyType). Convert.ToInt32 on an enum goes through the object overload, so each call probably boxes the value. For an int-backed enum it returns the same number as a direct (int) cast, which does the job with no allocation and reads more plainly. In PlayAddScore, value / 20 is already integer division on ints, so the (int) wrapper does nothing.

I am choosing direct casts over other options such as caching the index in a local or adding a helper. The index is used at most twice in each spot, and a cast keeps the intent obvious. One edge case needs checking. If DataMaster.BallType had an underlying type other than int, or values outside the int range, Convert.ToInt32 would throw while a cast would silently narrow. I expect BallType is a plain int-backed enum, but I should confirm this in its declaration. The Length > index guard stays as it is, so types beyond the array are still left uncounted.

Nothing else in the file has to change for this. I should check whether `using System;` is still needed for other Convert or System uses before anyone thinks of dropping it. A test should pin down that creating and then destroying balls returns ballTypeNumList to its starting counts. It should also show that a reroll still happens when the roll lands on denyType, and that PlayAddScore(250) still advances in steps of 12 and ends with 10.